In the card duel view, the hosted card control is first built into a throwaway local with an unclear name, `hos`, and only then stored in `_cardControl`. This is a readability cleanup: it should be assigned directly to the field, with no change in behaviour.

Right now the constructor builds a CardDuelCardControl sized to CardDuelLayout.ZoneCardWidth by ZoneCardHeight. The initializer sets Parent to this and centres Location in the slot. The control goes into a local named `hos`, and the next statement copies it into `_cardControl`. The local is never read again, and its name is unclear. A reader has to check that the two refer to the same object before following the later code, such as the comment about the late-loading frame image refreshing the visual state.

I'll assign the new control straight to `_cardControl` in the same expression and drop the local. I'd rather do that than rename the local, because a better-named temporary still adds a step for no reason. Object initializers run before the assignment, so Parent and Location are set exactly as before, and the field is set before any later statement runs. Nothing else in the file needs to change, since no other code refers to `hos`. Behaviour is unchanged: the card still starts centred until SetCard moves it to CardDuelLayout.HostedCardLocation, so there is nothing new for a test to pin down.